The generated SQL for upserting a SystemConfig setting puts the value into a leading "--" comment. When the value contains a line break, the text after the break leaves the comment and runs as SQL, which breaks the script. The comment should stay on one line for any value.

The method builds a script with string.Format. Its first line is a "-- {0} = {1}" comment, and the following declare/select line uses {1} again for the quoted literal. That literal is "null", or the value wrapped in single quotes with each quote doubled. A "--" comment only lasts to the end of its line. So a value with \r or \n splits the comment, and the rest of the value lands as loose text in the script, probably a syntax error or worse. The select assignment still needs the real newlines, because they belong to the stored value.

I am computing the literal once. The comment gets a third format argument, the literal with \r and \n each replaced by a space, and the assignment keeps {1} unchanged. I am not stripping newlines from the value itself, since that would change what gets stored. A test should use a multi-line value and check two things: the comment stays a single line, and the assignment keeps the original line breaks. The null case should still give null in both places.